TMG marks excluded text with single braces {like this} and double braces {{like this}}. The import currently brings that text into memos with the braces still in it. Users should be able to choose whether each kind of excluded text is kept or dropped, with both left out by default, so imported notes read like TMG's own output.

At present the text cleanup method returns empty for null or empty input. For other text, it either converts printer codes through _printerCodes or strips them with s_printerCode, then trims. Braces pass through unchanged, so a footnote like "Born at [ITAL:]home[:ITAL]{ (the farm)}{{ by night}}" keeps its excluded parts, braces and all. I'll add two regexes. The double-brace pass runs first and is non-greedy and Singleline, so "{{" is not taken as two single braces. The single pattern `\{([^{}]*)\}` then handles what remains. Each match keeps its inner text or drops it according to Options.ShowDoubleExcluded and Options.ShowSingleExcluded. I'll only run the passes when the text contains '{', so most text skips them. Stray or nested braces that fit neither pattern are probably left as they are.

The options class needs the two booleans. Settings loading reads "tmg.single-excluded" and "tmg.double-excluded" through a lenient IsShown check, so anything unrecognised means the text is hidden. The test fixture gets both brace kinds, and the test checks that with only single shown the birth memo is "Born at <i>home</i> (the farm)". That pins down both the keep path and the drop path.